The generated Lua binding code for UIScrollBar, and for several other wrapped components, clutters every null check with an explicit cast to UnityEngine.Object. That makes the wrappers harder to read and review, and the comments explain the cast rather than the behaviour that matters. I want these checks written plainly, with comments describing the rule itself. Behaviour must not change: a destroyed widget must still count as null in the accessors, in ForceUpdate and in the is-null query, and the "nullobj call" Lua error must still be raised.

Each accessor here (get_scrollValue, set_scrollValue, get_barSize, set_barSize, ForceUpdate) fetches argument 1 with Funcs.GetObj and an `as UIScrollBar` cast. It then tests `(UnityEngine.Object)(obj) == null` before tracing back with "nullobj call" and calling lua_error. The is-null function looks up the userdata in objs and pushes the same casted comparison as a boolean, or true when the handle is missing. UIScrollBar is probably a component type that already derives from UnityEngine.Object, so C# overload resolution picks Unity's overloaded == from the static type alone. If so, the cast is redundant noise, and `obj == null` means exactly the same thing, including the case of a destroyed but still-referenced widget. I should confirm that inheritance before relying on it.

The tempting tighter forms are wrong here. ReferenceEquals, `is null`, or a comparison through object would bypass Unity's operator, so a destroyed widget would pass the check and reach the native side. Keeping the cast would be correct but leaves the clutter I want to remove. The plain comparison keeps the semantics and reads naturally. The first comment talks about "the cast" and must be reworded so it states the rule under Unity's overloaded ==. The same pattern shows up in the other wrapper bindings, so those should be brought in line the same way, each time checking that the static type really derives from UnityEngine.Object.

Tests should pin the unchanged behaviour. Calling any accessor or ForceUpdate on a destroyed scroll bar still raises the Lua error. The is-null query returns true for a destroyed widget that is still in objs and for a handle missing from objs, and false for a live widget. Passing a non-UIScrollBar object makes the `as` cast yield null, so it should still hit the error path.